The design-data tree only picks up named-object dictionaries whose keys start with "ELRILOR_". Drawings bound from CECS design data store their dictionaries under a "CECS_" prefix, so their alignments, profiles, profile alignments, superelevation patterns and surfaces never appear in the tree and cannot be browsed. Both kinds of dictionary should be collected and shown the same way. Each node should be labelled with the dictionary name minus its prefix, so that a CECS drawing shows the same five categories that an ELRILOR drawing shows today.

In two places the code scans the named objects dictionary: once to build dictList and once to build dictData for the tree. Both keep an entry only if its key is longer than 8 characters and starts with "ELRILOR_". Later, when nodes are created from elrilorDicts, the code cuts exactly 8 characters with Substring(8). That cut yields "Alignments", "Profiles", "ProfileAlignments", "SuperelevationPattern" or "Surfaces", and each result is used as the node key and the label. A "CECS_" key is filtered out before it reaches this point. Even if it got through, Substring(8) would take three characters too many and the name would not match any of the five kinds.

In both scans I extend the filter so it also accepts keys longer than 5 characters that start with "CECS_". When nodes are built, I stop using a fixed offset and take everything after the first underscore, d.IndexOf('_') + 1. That works for both prefixes without branching on which prefix is present. A lookup table of prefix lengths would also work, but the underscore split is simpler, and neither prefix contains a second underscore. The five kind names contain no underscore either, so splitting at the first underscore is safe. Every key reaching this point has passed the prefix filter, so IndexOf never returns -1 here. The dictionary name passed to BellaVan.NOD.ListaOsovina stays the full key, so lookups still use the real name.

If one drawing held both an ELRILOR_ and a CECS_ dictionary of the same kind, both would add a node with the same key. I should check how the tree treats that. A test should load a drawing that has "CECS_Alignments" and similar dictionaries, and confirm the nodes are labelled without the prefix. It should also confirm that ELRILOR drawings still show exactly what they showed before.